Several names that mission data and callers use for melee kinds have no matching value in MeleeKind, so those melees don't resolve to a kind. Classic, Demolition, Free and the team battle should play as a deathmatch. Team capture should play as capture-the-flag.

MeleeKind already works as a set of aliases. DeathMatch, Deathmatch and Combat are one value, 0. Race is 1. Capture, Ctf, CTF and CaptureTheFlag are one value, 2. When a name isn't among them, it fails to map. The names still missing are Classic, Demolition, Free and TeamBG, which all play a plain deathmatch, and TeamCapture, which plays capture-the-flag. I'll add them as further aliases of the existing values instead of new numbers. Whether teams play is probably already carried by MeleeRules.TeamPlay, so a separate team-battle kind would only duplicate that. I'll put a doc comment on TeamBG pointing to TeamPlay.

The underlying type is byte, so the values stay 0, 1 and 2, and anything stored or hashed by value doesn't change. One thing to watch is that ToString on an aliased value returns whichever name the runtime picks. Any code that prints the kind may need a look. A test should check that each new name parses to the intended value, and that TeamBG and TeamCapture are equal to DeathMatch and Capture.